Parsing a semicolon-separated value from a single string is incomplete. `ISemicolonSeparatedString.FromString` builds a string-backed class, but next to the interface only the array-backed implementation exists. Its doc comment even says so. Input such as "a; b;;c" or a null string needs to yield its trimmed, non-blank items. It should compare equal to an array-built value holding the same items, so callers can use either factory.

The interface has two factories. `FromArray` wraps `SemicolonSeparatedStringFromArray`, whose `Equals` compares trimmed sequences against any `ISemicolonSeparatedString`. `FromString` constructs `SemicolonSeparatedString`, but no such class sits beside the interface. I'll add it here, as a sibling of the array class, and drop the doc remark that only the array-backed class appears. I'd rather do that than route `FromString` through the array class by splitting up front. Keeping the raw string lets `ToString` hand back exactly what was supplied, with null becoming empty, and the items are computed lazily on each enumeration.

Enumeration treats null as an empty string. It splits on ';', trims each part and skips zero-length parts. That means leading or trailing semicolons, doubled separators and whitespace-only segments all produce no items. `Equals` mirrors the array class: it returns false for null, true for the same reference, and otherwise compares sequences with any `ISemicolonSeparatedString`. Tests should cover null and empty input giving no items, and " a ;; b ;" giving "a","b". They should also check that `ToString` preserves the original text, and that `FromString("a; b")` and `FromArray("a", "b")` are equal in both directions. Callers of `FromString`, such as the posting view models, probably need a quick look.